Deferred e-invoice archiving fails in two ways when it is not a simulation. When no save information is passed, filling in the missing fields throws a null reference before archiving starts. When the save information lacks the company code (DittaBUS), it can stay empty, because the fill depends on a different field. The missing fields should be filled correctly, and a null should reach the archiving step so it can report the failure itself.

The non-simulation branch fills missing save data from the session before it calls SDKArchiviazioneDifferitaFE. It reads infoSalvataggio.AziendaBus and infoSalvataggio.CodiceOggetto with no null check, so a null infoSalvataggio throws right there. The old comment says callers only pass null together with bSimulazione true, but nothing enforces that. The second line also has a mismatch: it tests CodiceOggetto but assigns DittaBUS. So a DittaBUS that was set gets overwritten with dittaBF whenever CodiceOggetto is empty, and an empty DittaBUS stays empty when CodiceOggetto is set.

I'll guard both fills with a null check and make the second one test DittaBUS itself. I don't want to return early or throw here. The comment I'm writing assumes SDKArchiviazioneDifferitaFE reports a null infoSalvataggio through strErrori/bdomlog, and I still need to confirm it really handles null that way and doesn't throw, since its failure path would cover that case. Tests should check three things. A null infoSalvataggio with bSimulazione false must not throw at the fill step. An empty DittaBUS gets dittaBF even when CodiceOggetto is set. An existing DittaBUS stays untouched when CodiceOggetto is empty.